The Windows sync code doesn't compile cleanly. Code that writes sync index files refers to a file filter with an index path, but no such type exists. Callers refer to the destination side of a file system access as its "target", and that member doesn't exist either. There is also nowhere to keep a run's limits on files per folder and folder depth. Plain `File.WriteAllText` calls are likely ambiguous as well. I want these pieces defined so the sync project builds and index writes keep working.

Today the index-writing code reads `filter.IndexPath` and writes the serialized index through `File.WriteAllText`. The filter type it expects isn't defined, and `FileSystemAccess` only exposes `Source`, `Destination`, `SyncId` and `Stats`. Other code in the project already reads `FileSystem.Target`. So the build breaks on missing members rather than on any logic error. The unqualified `File` calls probably collide with something else named `File` now in scope. I'll write `System.IO.File` everywhere rather than hunt for or rename the other symbol, and I'll do the same in the other places that save configuration.

I'll make `Target` an alias that gets and sets `Destination` instead of a second field. That way existing users of `Destination` and new users of `Target` can never see different values. `SyncPath` sits beside `SyncId` as a plain property. The filter becomes a small sealed class holding the index path, the sync id and the file name, which is all the index code needs to find its entry.

For the per-run limits I'll add a small struct holding the maximum files per folder, the maximum folder level, a limit message and a count. Its `ToString` formats the limits and the message, then trims trailing whitespace so an empty message leaves no dangling space.

A test should check three things. Setting `Target` changes `Destination`, and setting `Destination` changes `Target`. An index write through a filter's `IndexPath` produces the same XML file as before. The limits string has no trailing space when the message is empty.